The PDF tests overwrite the shared static lists on `PublicData` (config, default printers, product groups) and never put them back. That leaks state into other tests in the "Database" collection, so their results depend on run order. After each PDF test, those lists should be restored to what they were before it ran.

The PdfTests class sits in the "Database" collection because it touches the device and the app's statics. Its tests probably assign fresh lists to PublicData.List_Config, List_StampanteDefault and List_Maggrp to set up printing scenarios, and nothing restores them afterward. Running in a shared collection only keeps the tests from running in parallel. It does not isolate them, so whatever a PDF test leaves behind is what the next test sees.

xUnit builds a new instance per test, so I can capture the three list references in readonly fields when the instance is built and reassign them in Dispose by making the class implement IDisposable. That gives per-test save and restore without a separate fixture, and without try/finally in every test. Restoring references is only enough if the tests replace the lists rather than mutate them in place. I should check that. In-place mutation would need copies instead. A good check is to run a PDF test and then a test that reads those lists, and confirm the second one sees the original contents.